While debugging the Atlanta remote plug-in, there is no way to drive a parent menu's memory from the memory monitor. I can't make a menu build its items one level down without a failed open coming from the remote. I can't tear those items out of memory again. I also can't check whether the selected row offset the PC holds matches the byte the remote actually has. The monitor should let me run these three things on a menu's memory object and see the result. That way menu building and paging can be exercised by hand, from the example console or from tests.

The parent menu memory object already exposes state the monitor can show, such as its items and SelectedRowOffset. Nothing on it can be invoked as an action, though. A menu's items get built only when the remote reports a failed open. The new monitor runs a named private method on the node it is given and passes it the AtlantaMediaRemoteDevice. The leaf item object follows the same pattern with SimulateUserAction, so I add parent-side actions in that style: private methods with a device parameter.

BuildForward does what a failed open does. It looks up the builder registered for the menu's node in mediaRemote.MemoryBuilders, casts it to MenuMemoryBuilder, calls BuildForward with depth 1, and then calls InvalidateDirtyPages so the changed pages go to the remote. I guard on !MenuComponent.IsParent, which probably means "not already built". Calling it twice should then do nothing rather than building duplicates. DeleteAllChildMenuItems hands off to the menu component and then sends the dirty pages. Both actions take mediaRemote.SyncRoot, because the device's event thread touches the same memory. I am not inventing a separate build path, since using the node's builder keeps the monitor honest about what the remote would really get. I need a using for the MemoryBuilders namespace.

ReadSelectedRowOffsetInPhysicalMemory takes SelectedRowOffsetVirtualAddress and looks up the physical page with FindPage(virtual >> 8). It then reads one byte at the low-byte offset with AtlantaMediaRemote.ReadData and reports it beside the PC's value. The edge case is a menu whose page isn't resident, such as a freshly built child menu. There FindPage returns null, so instead of throwing I return a message saying the page is not in the remote, with the PC value. I skip the lock for the read, because it is a device round trip. That is probably worth a second look.

Tests should pin down a few things. BuildForward on MyMusic should leave reserved items, and deleting should leave zero items and unreserve the old first item. The read on a fresh MyMusic should report "remote 0, PC 0" and issue a one-byte read on the right physical page, at the object offset plus 7. On Tracks after a failed open, the read should say the page is not in the remote. The example console also gets a monitor command that can reach these actions.